The observable collection misbehaves when handlers change their subscriptions during a notification. A handler that unsubscribes itself breaks the notification loop. A handler that waits for another thread, the way Dispatcher.Invoke waits for the UI thread, hangs forever if that thread tries to subscribe. Handlers need to be able to subscribe and unsubscribe at any time without deadlocks or errors. While on this, I also want regression tests for a few other areas: signedValue_2 parameters keeping their sign, an empty parameter memory block, full-range 64-bit unsigned channels, saved system state surviving an XML round trip, and range add/remove notifications.

Right now the collection keeps its own list of CollectionChanged and PropertyChanged handlers so it can marshal each one to its dispatcher. When it raises an event, it walks that list with foreach while holding _collectionChangedLock, or _propertyChangedLock for property changes. The add and remove accessors probably take the same lock. That gives two failures. If a handler unsubscribes itself, the lock is re-entrant on the same thread, so the list is changed underneath the running foreach and the enumeration throws. If a handler blocks while another thread tries to subscribe, that thread waits on a lock the notifying thread will never release, and the two deadlock. The Dispatcher.Invoke path in OnPropertyChanged is exactly this kind of cross-thread wait.

My fix is to take a snapshot of the handlers under the lock with ToArray, release the lock, and then call each handler from the copy. I considered calling handlers under the lock and moving unsubscription elsewhere, but that only covers the first failure, and a lock held across Invoke is the real cause. The downside of a snapshot is that a handler removed during the notification may still get that one event. That is how ordinary multicast events behave, so I accept it. The same snapshot change goes into OnCollectionChanged, OnPropertyChanged and the multi-item raise path. I also want the comment on _collectionChangedHandlers to say that handlers run without the lock. In ClearItems, _suppressCollectionChanged should be reset in a finally block, so that an exception from base.ClearItems cannot leave events switched off for good.

For the tests, one handler unsubscribes itself during an Add. A second handler starts a thread that subscribes, then joins it with a 5000 ms limit. If the deadlock comes back, Join returns false and the test fails instead of hanging the run. Another test covers range changes. Removing {2, 5} must report only 2 in OldItems, and a later single Add(5) must report just 5. With two handlers attached, a range add made from inside a handler must still throw InvalidOperationException because of BlockReentrancy. That shows copying the handlers did not loosen the reentrancy guard.

Several small fixes elsewhere get regression tests here too. GetDecimalValue only sign-extended CPXIniParamFormat.signedValue, so a signedValue_2 parameter given the byte 0xFE showed as 254 instead of -2. I extend the check to signedValue_2 and test it through SetMemoryBlock. A ParameterInstanceList built with null arguments should return an empty memory block from GetMemoryBlock, not fail. The octal and hex parsers should now drop spaces from the input as well.

I still need to check IOChannelFormatUnsignedInt's range handling for a 64-bit channel. It probably computes the maximum with a shift or signed arithmetic that breaks at 64 bits. The test enters 18446744073709551615 and expects ulong.MaxValue. It then cuts the size to 8 bits and expects 256 to raise InvalidValueException, so the upper bound must still apply at small sizes.

Finally, a SystemState saved from a system with module 183 should serialize through XmlSerializer, deserialize, and compare Equal to the original. That pins down both the equality logic and the serializable shape of the state. I still need to look at the state types' Equals implementations and serialization attributes. Among the other changes, Trace should show an unknown error number as the bare number instead of letting First throw, and the existing trace test's expectation should change to match.